The "perform action" progress window does nothing right now. Its constructor and Loaded handler are empty, so it never shows its caption or message, never runs its action, and never closes. Callers such as store-and-forward processing open it as a modal dialog and stay stuck. It should display, run the action, and then close itself.

At present `PerformActionView` has an empty constructor and an empty `Window_Loaded`. It never keeps the `IPerformAction` it is given, never calls `InitializeComponent`, and never sets a DataContext. The store-and-forward screen builds a `PerformActionViewModel<StoreAndForwardStatistics>`, calls `ShowDialog`, and afterwards reads `performAction.Result`. With this window as it is, that dialog would probably show an empty window, never run the action, and never return on its own. So the constructor has to store the view model, initialise the XAML, and bind the view model as DataContext so the caption and message appear.

Running `PerformAction` directly inside Loaded would block the UI thread before the first paint, and the user would see a blank window. Instead I queue the work on the Dispatcher at `ContextIdle`, so it starts after the window is drawn, then call `Close`, which lets `ShowDialog` return. The action still runs on the UI thread. That keeps it simple, but repaints during a long run are probably limited. Because `Close` only runs after the action returns, an exception thrown by the action would leave the window open. A test would need WPF, so the check stays manual: open the dialog, see the caption, and confirm it closes with a result set.